The sort field definitions for feed items use terse, inconsistent lambda parameter names such as `wi` and `w`, which look copy-pasted from another type and read poorly. The lambdas should use a descriptive, uniform name so readers see at a glance what each expression refers to.

Right now the static `SortField` members `activityDateField`, `actorField`, `targetField` and `activityIdField` each pass a lambda to `FieldExpressionBuilder<FeedItem>.Create`. The first uses `wi` and the other three use `w`. Neither name says anything about `FeedItem`. They probably came from some other type and were never renamed. Behaviour is fine, since the parameter name does not affect which member the expression selects. The problem is only readability and consistency. I'll rename every parameter to `feedItem`. I'm not extracting a shared helper or a single expression factory. That would change structure for no real gain, and each field should stay a plain one-line declaration.

This is part of a wider naming cleanup. The subscription sort fields get the same treatment using `subscription`. The misspelled `actvityHandler` constructor parameter in `InMemoryActivityQueue` becomes `activityHandler`. `CreateEmptyActivityId` in `SubscriptionId` becomes `CreateEmptySubscriptionId`. A rename of a lambda parameter needs no new test. Existing sort tests on feed items should still pass, which confirms each field still targets the same property.